In the surprise card screen, tapping Edit on an unlocked card does nothing; the player can never reach the card's edit/preview screen. Edit should open that screen for an unlocked card and still do nothing for a locked one. Leaving the surprise screen should also stop its pending scheduled work, so nothing runs against objects that are gone.

Today OnEditBtn tests GameData.instance.isSupriseUnlocked with currentSurpriseFaceIndex, and its body is empty, so Edit has no visible effect whatever is selected. I plan to test GameData.supriseEditIndex, which the edit scene probably reads to know which card it is working on, so the lock check and the card that opens are the same one. When that card is unlocked, I call UIManager.OpenSuprisePreviewScene(0). I still need to confirm that selecting a thumbnail updates supriseEditIndex. If it doesn't, I should switch back to the current-face index rather than leave the two out of step.

Once leaving works, the scheduled callbacks of this screen can outlive it. So in the teardown that already clears OnPermissionAction, I call ScheduleManager.UnScheduleAll(), the same way the camera screen does. A test should cover three things. Selecting a locked card and pressing Edit loads nothing. Selecting an unlocked card and pressing Edit reaches the preview scene through the loading screen. The picked head photo is used there.